Reading the battery level from the total station does not work: the battery query sends the same command as the temperature-and-pressure request, so the reported percentage is wrong or never arrives. Users need a correct battery reading, and the power test should cover it.

Right now the battery method in the manager registers a receive callback that should end in DoAfterGetPowerPercentage, but it writes CmdProductor.CMDGetATRCorr. A comment even admits this is the same command used by GetTemperatureAndPressure. The correct request, CMDCheckPower ("%R1Q,5039:" in the base producer, overridden with a sequence-numbered form in a derived one), exists already. It is protected, though, so the manager cannot reach it. I will make it public in the base and in the override and send it. That is cleaner than building the string inline in the manager, because the override's sequence-number handling stays in one place.

For the test I am extending the existing power off/on test rather than adding a new one. It uses the simulated Station and sets BatteryPercent to 64. It hooks DoAfterGetPowerPercentage into a TaskCompletionSource, asserts that GetBatteryInfo succeeds, and awaits the value 64. The simulator probably needs to answer request 5039, and that still needs a look. The 30-second timeout guards against a reply that never arrives.